The main program can upload a drive's parameter set to a file, but it cannot put a file back onto a drive. There is no Download command, so our round-trip test writes the values through the services and never touches the user interface. Users need a Download command that lets them choose a parameter set or a device application, and choose where it comes from. It should show each target device before anything is written, and it should refuse a device application built for a different device type. Without this, editing a saved file and applying it to a drive is not possible from the program.

Today the round-trip helper, UploadToFileAndDownloadBack, only does the upload through the program. It answers the UploadCommand dialogs and saves the file through the Mono save dialog. After that it leaves the user interface. It asks IParameterFileManager to read and evaluate the file for the device, takes the single parameter set, and writes each valid value with ParameterManager.Write. That checks the file format and the evaluation, but it cannot catch anything wrong in a Download command, because no such path is used. Now that the command and its selection, preparation and progress forms exist, the test should go through them the way a user would.

I am renaming the helper to UploadEditAndDownload and adding an edited value. Writing the uploaded file straight back is a weak check: if the download did nothing, or read the wrong source, the drive would still hold whatever it held before. So the helper sets C11, uploads, changes C11 in the file to the edited value, sets the drive's C11 to a third value, and then downloads. Only a download that really reads the file can leave the edited value on the drive. I edit the file with a regular expression on the "=11;0;" entry. I keep the number of decimals the file already uses, and I format with the invariant culture, so the file stays in its own number format whatever the machine's locale is. If the entry has no fractional part, the group is empty and the format becomes "F0". That matches an integer entry.

The download then follows the real flow. It accepts the selection form with its defaults, which are a parameter set from a file. It picks the file in the open dialog and accepts the parameter-set preparation. Then it waits for the progress form to finish. Mono's open dialog looks like its save dialog except for the button caption. So I give SaveAs an optional button text that defaults to "Save", and pass "Open" here. I rename the lambda parameter to candidate so that it does not shadow the new argument. Existing callers do not change.

The second scenario checks the refusal path. The drive gets a description naming the default project-files download, so the device-application choice is offered. I store the identification result on the connection first, as the application logic does for a device it adds online, because the preparation probably checks the application against that identity. The file comes from the data-transfer tests' builder for a foreign encoded type. Choose ticks the radio button only if it is found and enabled. Otherwise it returns null, so that answer does not fit that form.

Refused matches only a preparation whose OK button exists and is disabled. It reads the "state" cell of the first row in the "devices" grid, hands the text to its callback, closes the form through BeginInvoke so the dialog's own loop ends cleanly, and returns true. If OK is enabled, the helper does not match. The test should then fail instead of starting a download of a foreign application onto the drive.

The tests that call the old helper name need to move to the new signature. They should assert that the drive reads back the edited value, not the original or the changed one. The new test should assert that the returned state is not null and describes the type mismatch. That confirms the preparation both blocks OK and tells the user why.